Pooled objects can come back into play looking wrong. If one is deactivated in the middle of a hit flash, it keeps the flash material. After a reset, parts it lost earlier stay missing. A reused object should look and act like a fresh one.

Right now OnEnable only clears `dead`, and Reset only restores `hp` from `initHp`, clears `dead`, shields the player and reactivates the object. A hit flash swaps each renderer in `rendilista` to another material and later puts back the one stored in `materiaalilista`. That restore probably runs on a timer, which stops when the object is disabled, so a pooled object can return still flashing. This matters more now that objects hidden past `removeAfter` get reset and disabled on their own. The same gap applies to sub-objects: Reset never brings them back.

I restore the materials in OnEnable rather than in Reset, because objects can be disabled by paths that never call Reset. OnEnable assumes both lists are the same length. I still need to check where they are filled and whether that happens before the first OnEnable. For the parts, calling the existing ResetSubObjects from Reset seems enough, but I need to check it is safe to call on a non-player object. A test should disable an object mid-flash and check that its original materials are back when it is re-enabled.